For a problem whose move count is fractional (for example 2.5, where White plays first), the Popeye export loses the default options NoBoard, Try, Set and Variation. The output should have WhiteToPlay alongside those defaults, so exported problems still solve with tries, set play and variations.

In the Popeye case of GetNotation, the default options NoBoard, Try and more are added only when _options.Count is 0 at the moment of that check. By then the method may already have put WhiteToPlay (and probably Duplex) into _options while handling the stipulation, as the earlier branches do. So a half-move problem reaches the check with one option and skips the defaults. Setting WhiteToPlay is not an option the user chose, so it should not suppress them. I will take a snapshot of _options.Count right after "BeginProblem" and test that instead. I prefer this to moving the defaults block earlier, which would change where the options sit in the line.

One thing still needs a look: whether _options is a per-call copy or persistent state, since this method modifies it. The test should pin the exact line "Option WhiteToPlay NoBoard Try Set Variation" for Moves = 2.5. The existing #2 expectation should stay unchanged.